The XML processing class breaks when the XML file path is set to an empty string, which should mean "use the current directory." Setting the path throws, and saving tries to create an empty directory. Building a DataTable from records also fails or misbehaves when the table's columns do not line up with the expected field list. An empty path should work, and table filling should be robust.

The path setter takes the last character of _strXmlFilePath with Substring(Length - 1, 1) and appends a backslash if it is missing. With an empty string, Length - 1 is -1, so Substring throws. Even if it did not throw, the result would be "\\", which points to the drive root rather than the current directory. The save routine then calls Directory.Exists and Directory.CreateDirectory on the same value. CreateDirectory does not accept an empty path, so that call needs guarding too. The simplest fix is to treat "" as meaning "relative to the working directory" in both places. The value then stays empty and file names are combined as plain relative paths. A null value would still fail, and I am leaving that case alone here.

In the two table-building loops, the code walks j from 0 to n and indexes lstFieldName[j]. If n or the list does not match dt.Columns, dr[strFieldName] can hit a missing column or skip columns that exist. Driving the loop from dt.Columns and using each ColumnName ties the row fill to the table's actual schema. GetFieldValue then has to cope with names a record lacks, which is probably worth checking. Tests should cover three things: setting the path to "" does not throw and saving writes to the working directory; a non-empty path still gets its trailing backslash; and every column in the built table is filled.